In training mode, a tank that drives over an experience cube should collect it and keep moving at its normal speed. Today the pickup seems to disturb its movement. Picking up experience should never feel like hitting a wall or getting a boost.

When the tank's path crosses an experience cube, the collection code runs during movement. It credits the experience, and something in that path probably also changes how the tank moves. It might write to the tank's physics body, treat the cube as a solid collider, or recompute a speed stat from the new experience value. I need to trace the pickup and level-up handling to find which of these applies. Then I can fix it at that source rather than clamping velocity afterwards, which would hide the cause.

I want a battle test that shows the behaviour end to end. It starts a Training tank and uses the training controller's single-cube spawn (the name SpawSingleExperienceCube is unclear, but it is the existing entry point) to place a cube 3 units ahead. It holds the Vertical axis at 1 for one second, then releases it. Asserting Experience equals 10 proves the cube was actually collected mid-run. Asserting the distance from the origin falls between 4 and 6 shows the tank covered roughly its normal one-second distance. That range leaves room for physics jitter without letting the tank stall or surge.